The data-bound handler that styles each skin item in the combo box casts its sender to a Label, then casts that Label again into a second variable for no reason. This redundant alias makes the handler harder to read. It should be tidied with no change in behaviour.

The handler casts sender to a Label named literal and takes the RadComboBoxItem from its BindingContainer. It then casts literal to Label a second time into labelControl, and uses only that alias to set the background-image style and the text. Since literal is already a Label, the second cast does nothing and only adds a name to keep track of. I will drop labelControl and set the style and text on literal directly. The values stay the same: the web resource URL built from the item text and _controlName, and the label text item text plus a space plus _controlName.

I am keeping the name literal even though it holds a Label. Renaming it is a reasonable follow-up, but it is outside this tidy-up. A test only needs to confirm that an item still gets the same background-image URL and text.